The surfboard ability sends its start and stop surf requests through `TriggerItemEvent` with a bare `2` as the event type. The same unexplained number appears in the other ability effects too. It should read as the effect-command item event, so readers and future edits don't rely on a magic number.

In the surfboard ability's start path, when `CanBeUsed` is true and `_isPlaying` is false, the code sets `_commandIdEventData.commandId` to `startSurfReq` and calls `_avatar.TriggerItemEvent(2, id, ...)`. `Stop` does the same with `stopSurfReq`. Nothing in this code says what `2` means. It is probably the item event that carries an effect command id, and the same literal turns up in the other ability effects: smoke traps, dual wield, the boss arena hazard trigger, and others. If that numbering ever changes, every caller silently breaks.

I'll use the named enum value `AvatarItem.ItemEvent.EffectCommandId`, cast to int because `TriggerItemEvent` takes an int. I'll do this in every caller together so no stray literal remains. I still need to confirm that the enum member's value is exactly 2, or the behaviour shifts. Otherwise behaviour should be unchanged: the command ids and the `CanBeUsed` handling stay the same. A test should check that starting and stopping the surfboard still dispatches event type 2 with the right command id.